On phones set to a language that uses a comma as the decimal separator, such as German, the decimal values in the CSV data tables either fail to load or come out wrong. They should read exactly as they do on an English-locale device.

The table loaders call float.Parse with no culture argument. That means they follow CultureInfo.CurrentCulture, and so does the float.Parse method group that ParseUtil.ParseFloat2 passes to Array.ConvertAll. The doc comment on loadDunkLens already admits this. Under de-DE, a cell like 2.5 is read with a comma decimal separator, so the value is wrong or the parse throws. The CSV files are always written with dots, so every float parse should pass CultureInfo.InvariantCulture. Forcing the thread culture at startup is the other option, but it would leak into UI formatting, and a loader that depends on global state stays fragile. Parsing explicitly at each call site is the more local fix. That covers the DunkLens, Global and RoleActionAttri loaders and the ParseFloat2 helper, and probably other loaders and ParseFloat3 too, which still need a look. Once the fix is in, the stale comments warning about culture come out.

The test switches CurrentCulture to de-DE, loads the scene, and restores the old culture in a finally block so later tests are unaffected. It then checks values that only read correctly with a dot as the decimal separator: m_HitTime 0.8, m_AccelWithBall 2.5, and the DunkLens area position 457.5 looked up through GetDunkCamera.